The main window controller breaks in several ordinary situations. Starting on a machine with nothing registered crashes instead of showing the licence dialog. The connect/disconnect toggle talks to the hoist directly, so the COM port choice and the connection state the rest of the program relies on are bypassed. The menu currently holds fewer screens than the controller assumes, so hiding an entry, highlighting the current view, or jumping to the hoist updates tab can fail. A hoist that stops answering during identification can take the whole program down. All of these should degrade quietly instead.

At start-up the controller reads the registration with AuthenticationController.GetUserRegistryData and then reads userInfo.License straight away. When the registry holds nothing, that call returns null, so the check throws before the licence dialog is ever hooked to the window's Loaded event. I will treat a null result the same as an empty licence, so both reach the existing dialog path. The error log line also reads Name, License and ExpiryDate, so it needs null-conditional access or the logging itself throws. I am not touching what the dialog does. I only make sure the program gets there.

HandleToggleConnectionCommand calls ProductHandler.Connect with Properties.Settings.Default.ComPort and ProductHandler.DisConnect directly. CoreManager is now the program's single door to the hoist. It opens the configured port and keeps track of the connection, and the view depends on what it reports. Calling ProductHandler behind its back leaves that state stale. The toggle will go through CoreManagerLocal.Connect and Disconnect. I will keep ProductHandler.Connected as the condition, because the decision is unchanged. Only the route differs.

The menu currently holds only the screens that exist, and later screens will be added over time. SetMenuVisibility indexes Menu[menuIndex] inside a BeginInvoke. An index outside the menu throws on the dispatcher thread, and nothing catches it there. I will check the bounds inside the dispatched action, because Menu.Count should be read on the UI thread too. I will also add an overload that takes the Workbench.Enums.Menu enum, so callers stop passing raw integers. HighlightCurrentViewMenuItem dereferences CurrentController, which can be null while no screen has been selected. In that case I will only clear SelectedOptionsIndex and leave SelectedIndex as it is.

The identification handler first awaits FirmwareRessourcesLoaded and then updates the model and the tabs. Because it is async void, any exception ends the process. The realistic failure is the hoist going silent while the model is read. I will move the body into a separate awaited Task method and wrap the call. A NoResponseException goes to CoreManager.Instance.HandleNoConnectionToHoist(false, ex), which is presumably the same handling as a lost connection elsewhere. Anything else is logged through GMLog, and IsCommunicatingWithHoist is set to false so the window does not keep showing that it is busy. I chose this over scattering try/catch blocks through the body, because one wrapper covers every await in it.

In the same handler, forcing the hoist updates tab uses Menu[3] when the protocol is too old, firmware updates are pending, or the hoist lacks settings or configuration. That tab may not be in the menu yet. I will add a Menu.Count > 3 check, read through Menu.Dispatcher.Invoke, to the condition, so the switch simply does not happen rather than throwing. The using for Valtabex.Workbench.App.Language also has to go, since nothing in the file needs it any longer. I still need to check that CoreManagerLocal exposes Connect and Disconnect with no arguments, and that the Menu enum values match the menu order.

Tests should cover these cases:
- A null registration leads to the Loaded hook and does not throw.
- SetMenuVisibility with an index equal to Menu.Count, or a negative one, does nothing.
- Highlighting with no current controller leaves SelectedOptionsIndex at -1.
- An identification that throws NoResponseException reaches HandleNoConnectionToHoist and does not crash.
- A finished identification with fewer than four menu entries does not switch views.